Opening help on this AR screen leaks dialog forms. In the FAQ path, an extra help form is built, with the full FAQ info loaded, and then never shown or disposed. In both help paths, the form that is shown is never released after it closes. Help should open the same way without leaving these forms around.

In the FAQ branch, after filling _objFAQTab with the tooltip text, the code first constructs a frmHelpShow with "AR", getAllFAQInfo() and "3501125", and throws it away. It then builds a second frmHelpShow from _objFAQTab and shows that one modally. The first instance does nothing visible but still costs a getAllFAQInfo() call and a form that is never cleaned up. It looks like a leftover, so I drop that statement. I need to check that getAllFAQInfo() has no side effect this branch depends on.

Forms opened with ShowDialog are not disposed when they close, so both the FAQ branch and the help-button handler leak their Tlbox. I call Dispose right after ShowDialog returns in each place. A using block would also work, but an explicit Dispose keeps the existing style. If ShowDialog throws, the form still leaks, which is acceptable here. A test should confirm both help dialogs still show the right content and that the form is disposed once closed.